The class in Visualization.Common that reads a volume file and computes per-voxel gradients has several misspelled or misleading identifiers. The gradient buffer field is called _gradients2 even though there is no other gradient array. The progress flag in ReadFromFile is spelled canReportProgess, and the clamped neighbour lookup is named GetCalmpedVal. These names make the code harder to read and search, and they look like leftovers of an earlier version. I want them corrected to their obvious intended spellings. Behaviour, the public property and the output values must stay exactly the same.

Today the class keeps the normalized gradient for every voxel in a flat float array named _gradients2. The gradient pass allocates it at _sizeX*_sizeY*_sizeZ*3 and fills it with each component remapped from [-1,1] to [0,1]. DeleteArrays clears it, and a property's getter and setter read and write it. ReadFromFile sets a local boolean canReportProgess from whether a BackgroundWorker was passed, and uses it to report progress every 10000 voxels. The central-difference gradient reads its six neighbours through GetCalmpedVal, which clamps each coordinate into the volume so border voxels reuse their own edge values.

None of this is broken at runtime. The problem is only naming. The "2" suffix suggests a second or alternate gradient buffer that does not exist, which misleads anyone reading the class. "Progess" and "Calmped" are typos, so searching for "progress" or "clamp" misses them, and they stand out as sloppy next to the doc comment that correctly says "Clamps each coordinate". The cleanup is to rename the field to _gradients, the local to canReportProgress, and the helper to GetClampedVal.

I consider whether to go further, for example reshaping the gradient storage or merging the clamp helper into the gradient method. The request is a readability fix, so I keep the scope to renames and leave the algorithm untouched. The array layout, the 0.5f scaling, the normalization and the clamping bounds of 0 to size-1 all stay identical. I also keep the public property name as it is. Renaming it would ripple into callers, and the field name is only private state behind it.

Scope is the main thing to check. _gradients2 and GetCalmpedVal are private, and canReportProgess is a local, so the compiler should catch any reference I miss inside this class. Each rename has to be applied everywhere it occurs: the declaration, DeleteArrays, the allocation, the three writes in the gradient loop, and both property accessors for the field; the six neighbour reads and the definition for the helper; the declaration and the check inside the read loop for the flag. I should still grep the project for the old names in case anything reaches these members by name, for example through reflection or in comments elsewhere. No other files are changing alongside this one, but I'll make sure they don't reference the old names either.

Because behaviour must not change, a useful test loads a small known volume. It checks that the gradient array produced through the property has the expected length and the same values as before. It also checks a border voxel, to confirm the clamped lookup still yields edge-replicated differences. Finally, it confirms that passing a null worker still reads the file without trying to report progress.